The wetness update in the basketball's per-frame logic carries a redundant explicit float cast on the plus-or-minus-one direction term. It adds noise without changing behaviour. The expression should read cleanly while the wetness ramp stays exactly as it is.

In the update, wetnessFactor moves by wetnessRate times a direction of 1 or -1, depending on Water.ColliderIsInWater, and times Time.deltaTime, and the result is clamped to 0..1. The direction is wrapped in a (float) cast. C# promotes the int to float anyway when it is multiplied by wetnessRate, assuming wetnessRate is a float field, which is worth a quick look. So the cast does nothing. I could hoist the direction into a named local, but simply dropping the cast keeps the line recognisable and is the smallest edit.

There are no edge cases. Multiplying by an int 1 or -1 gives the same float as multiplying by 1f or -1f, and the clamp is untouched. The same cleanup is going into LevelGenerator, where a cast on the divisor is redundant because the numerator is already float. No test changes are needed. An existing check that wetness rises in water and falls out of it, and stays within 0 and 1, should pass unchanged.